When a player restarts the game, the gloves, masks, capes and pets they had equipped are not restored. The save keeps what each of the three decks has equipped, but on load every deck starts with nothing, or with only the first slot recognised. Each deck's equipped glove, mask, cape and pet should come back exactly as saved, so nobody has to re-equip everything after every start.

Right now the load routine in GameManager hands DataObtainGlove.Load a fixed { -1, -1, -1 }, so all three decks start with no glove whatever was saved. DataObtainMask, DataObtainCape and DataObtainPet load with only their data string, so any used-index information is dropped there too. The save already keeps per-deck equipped indexes under OBTAIN_GLOVE_USE_INDEX, OBTAIN_MASK_USE_INDEX, OBTAIN_CAPE_USE_INDEX and PET_USE_INDEX, plus the same keys with a "2" and "3" suffix for the second and third decks. Nothing reads them back. I'll add one small helper that takes the saved lookup and a base key and returns a three-element array, one per deck. Each of the four loads gets its own array, so I avoid repeating the key-suffix logic four times.

The edge case is a missing key. An empty string means nothing is equipped, so it maps to -1. Otherwise I parse it with the existing SavedInt. I still need to check that the mask, cape and pet Load methods accept this second argument and honour it. A test should save gear, equip a glove in deck 1 and a mask in deck 0, restart with the same token, and confirm that UseIndexByDeckIndex(1) is 0, UseIndexByDeckIndex(0) is -1, and the used mask is restored.